In the LAN multiplayer connect loop, the local variable that holds a discovered server's IP address has a cryptic abbreviated name. It should get a clear, readable name. Behaviour must not change: same connect call, same fixed port, same chat client hookup.

When a broadcast is received, the loop in LANMultiplayer splits the item on ':' and takes the last segment as the host address. That address is stored in a local called ipAdd, which is then used three times: in the "ServerIPAddress" log line, in Network.Connect with the hard-coded port 25000, and in LanChatClient.ConnectToServer once the connection succeeds. The name ipAdd reads like a verb, "add an IP", rather than a noun for an address. That is enough reason to spell it out as ipAddress.

This is a pure local rename, so no other file is affected. The only care needed is to update every use inside the loop so nothing still refers to the old name. I am deliberately leaving the fixed port 25000 and the misspelled InGameInvitesManaget alone, because changing them is a separate, behavioural matter. Nothing new needs testing. The existing path still connects and starts the chat client with the same string.